Several spawn calls across the playground, shelf and good controllers put a redundant "as GameObject" cast on the result of Instantiate. The shelf-building loop in PlaygroundController is one of them. The clutter should go so these calls read cleanly and consistently, with behaviour left exactly as it is.

In the shelf-building loop of PlaygroundController, when i is 5 the code clones shelves[0].gameObject, and otherwise it clones shelves[shelveIndex].gameObject. Every clone goes at lastShelvePosition using shelves[0]'s y, z and rotation. Each call ends in "as GameObject". The argument is already a GameObject, so I expect the generic overload of Instantiate to be chosen, which returns the same type it is given. That makes the cast a no-op that only adds noise. I'm dropping it rather than rewriting the calls around some other pattern, because nothing about their behaviour needs to change.

The same cast sits on the goodPrefab spawns in GoodController and ShelveController, so I'm cleaning those up together. In ShelveController there is also a redundant ToString() on a sprite name, which goes too. Nothing needs a new test. A quick play-through should confirm that the shelves and goods still spawn at the same positions, and a compile check should confirm that the generic overload resolves to GameObject.